In Almacén > Artículos > Nuevo, typing a new article from the ribbon does not follow the intended order: family first, then subfamily, then reference and description. The helper that locks or unlocks a form's data fields should simply enable or disable them, so each form can reopen the fields it needs.

Today BloquearDesbloquearTodo walks every control whose Tag is a non-empty string and "locks" it in one of three ways. Controls with a Properties object get Properties.ReadOnly, TextBoxBase controls get ReadOnly, and anything else gets Enabled = Not bBloquear. Callers then reopen individual fields through Enabled, as frmArticulos does with slueFamilias.Enabled = True and frmSATclientes does with txtNumSerie.Enabled = False. Those two mechanisms do not combine. Setting Enabled on a field the helper made ReadOnly does not make it editable. A field that is only ReadOnly still takes focus and clicks, which breaks a "family first, subfamily next" flow.

I am making the helper set only Enabled, and renaming the parameter to bHabilitar so True means enabled. I am not adding a ReadOnly branch on the caller side, because the callers already think in Enabled. The Tag filter stays as it is. The existing call sites keep their literal arguments, but their meaning flips. In frmArticulos' Nuevo, False now disables everything except the family. After saving in frmSATclientes, True leaves the fields enabled. Their comments need rewriting, and every other caller still needs a look.

A test should drive Artículos > Nuevo with real keyboard and mouse input. Leaving the reference empty must raise "Introduzca un Código de Referencia.", and two typed articles must be saved with family FA and subfamily SA.